Several helpers on Module1 that the wrapper classes in the FenleZo namespace call have names that say nothing about what they do, such as bpa, ReadStringFromCo and FreeBufferXx. Anyone reading the dispose paths or the field readers has to open each helper to learn that one releases a shared control block, one turns a native string into a managed string, and one frees an accessibility listener adapter reference. I want these helpers to have descriptive names, with every caller and doc comment updated to match and behaviour unchanged, so the interop code can be reviewed and maintained without guessing.

The wrapper classes in this file all dispose the same way. If `target_` is non-null, they read the second 32-bit int at offset 4 as `sharedCount`. When that value is non-zero they pass it to `Module1.bpa`. Then they call `Module1.delete` with size 8 and clear `target_`. Elsewhere in the file, `Module1.ReadStringFromCo` reads `std.NativeString` fields, for example the declaration and customer currency at offset 136 and the timestamp at offset 36 of the payment operation history. `Module1.FreeBufferXx` frees the temporary adapter reference after `NativeSdk.addAccessibilityListener`. The code works. The trouble is that the names are unclear. `bpa` says nothing about releasing a shared reference, `ReadStringFromCo` ends in a fragment that means nothing, and `FreeBufferXx` calls a listener adapter reference a generic buffer.

I'll rename them to `ReleaseSharedReference`, `ReadNativeString` and `ReleaseAccessibilityListenerAdapterRef`. Each new name says what the helper acts on and what it does. In the accessibility case, the name now matches the `std.AccessibilityListenerAdapterRef*` type it receives, which matters because the same pointer was just filled by `AssignSharedAccessibility`. I'm renaming rather than adding well-named wrappers that forward to the old helpers. Keeping both names would leave two ways to do the same thing, and the opaque one would keep turning up in new code. I'm also leaving the repeated dispose blocks in place instead of pulling them into a shared method. That would be a structural change, and this should be a pure rename whose review amounts to checking that each call site means the same thing.

The same work belongs in the rest of Module1. The `ReleaseOwnedU*` family releases `OptionalIntVector` holders through `cdl`. Those become `ReleaseOptionalIntVectorA` through `F`, and `cdl` becomes `DestructIntList`. A doc comment there refers to ZeroInit*, and I'll drop that reference. The comment on the offset-4 helper should say that what it releases is the control block.

Every caller has to change together or the build breaks. That includes the other wrapper files that use `controlBlock` or `refCount` for the same value, the native field reader that builds `PsdkDeviceInformation` from eight native strings, and the metadata reader. Doc comments that name `bpa` must be updated too, or they will point at a method that no longer exists. The files not open right now still need a search for any leftover `bpa`, `ReadStringFromCo`, `FreeBufferXx`, `cdl` or `ReleaseOwnedU` references, including in comments.

On edge cases, the conditions stay exactly as they are. This file tests `sharedCount != 0u`, and another file tests `refCount > 0`. On an unsigned value these mean the same thing, and I'm not touching either one. `delete` still runs whenever the pointer is non-null, even when the count is zero. The timestamp read still has no has-value check, and the payment operation code is still cast straight to the enum. The renames leave those paths as they are.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin the dispose sequence. For a block whose offset-4 word is non-zero, the release helper is called once with that value, then `delete` with size 8, then `target_` is null. When the word is zero, only `delete` runs. A second dispose does nothing. A string-reading test on the payment operation history should confirm the timestamp still comes back unchanged.